When two spectra are joined, the left and right neighbour links for the second spectrum's entries come out wrong: they copy the dependent link rather than each entry's own neighbour. Scoring on joined spectra then walks the wrong peaks, so these links need to be correct.

In the loop that copies the second spectrum's entries into the merged arrays, dependent is remapped through ind using depnt, and that part is fine. But left and right also test ind.ContainsKey(depnt) and use ind[depnt] + massesLen1, even though they read lft from left2 and rgt from right2. The value of lft or rgt only decides whether the result is -1. So every non-missing left or right link points at the dependent's new index, or becomes -1 when depnt is not in ind. That looks like a copy-paste slip.

The fix is to look up lft in ind for left and rgt for right, keeping the ContainsKey guard so a neighbour that was filtered out of valids maps to -1. The -1 sentinel for "no link" stays as it is. A test should merge two spectra where an entry's left, right and dependent links all differ. It should assert each remapped index, including the case where a neighbour is dropped by filtering and becomes -1.